Connections to the PostgreSQL server are never encrypted, even when the server is set up to offer TLS. They should use encryption whenever the server supports it and still connect to servers that do not. That way, existing installations without TLS keep working.

Both connection-string builders, the one for the default database and the one for a named database, hard-code SslMode=Disable. Encryption is therefore turned off on the client side, whatever the server offers. I am switching both to SslMode=Prefer. Require would make encryption mandatory and break every deployment whose server has ssl off. Prefer negotiates TLS when it is available and falls back to plain connections otherwise. The two strings have to change together; otherwise connections to named databases would behave differently from connections to the default one. Whether the Npgsql version in use needs extra settings for server certificates under Prefer still needs a look.

The test opens a connection from the explorer's own connection string. It then compares pg_stat_ssl.ssl for its own backend pid with the server's ssl setting. That comparison holds in both cases: it passes when the server offers TLS and the session uses it, and also when the server has ssl off and the session stays plain. So the test pins "encrypt when offered" without failing on test servers that lack TLS.